Pressing F7 during a match only flips whether the network entity manager itself is enabled. Nothing appears on screen, and the manager can be switched off by accident. F7 should instead show a readable view of the networked entities and fighter states, and a second press should hide it.

Right now the F7 branch in a3DebugPanel toggles p2pNetEntityManager.Instance.enabled. The exhibition debug test confirms exactly that: it presses F7, asserts the manager is disabled, presses again and asserts it is enabled. So the debug key really switches off the component that owns the networked objects, and it gives the developer nothing to look at. I'd rather keep the manager untouched and have F7 toggle a separate panel. The panel is created disabled. While enabled, it writes the selectors, the four pawns by canonical index with their name and CurrentGameState, and WanGod into a Text each frame. On disable it blanks the text. The manager needs an accessor for this panel, and where the panel gets created still needs a look.

The test should stop checking the manager's enabled flag and check what is on screen. After the first F7 press, Program.Screen() should contain "Pawn0: " followed by the pawn's name and " BattleAlive". After the second press, the text "Pawn0" should be gone, which pins down that OnDisable clears the text. Because a pawn slot can be empty, a missing pawn should render as "-" rather than throw.